The device model for PA_11_155C_0201_BELVIFEN does not build. Its code sits in the namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN. Inside that namespace, references to the framework types under CoDIA.Extension.Frameworks no longer resolve to the framework. The compiler tries to find Extension under the project's own ZenbeFen.Components.CoDIA namespace and fails there.

Every framework reference in these files, whether in using directives or written in full inline, should resolve to the external framework again. The generated behaviour must stay exactly as it is: the same slots, indices, flags, dependencies and labels.

This file builds the decorator attributes for the meas_cond07 parameters: the conductivity, concentration, resistivity and TDS values, their statuses, ranges and units. Each attribute array opens with a CommunicationConfigPROFIBUSSlotAttribute, written out in full as CoDIA.Extension.Frameworks.DataObjects.ProtocolSpecific.Profibus.Attributes.CommunicationConfigPROFIBUSSlotAttribute. The arguments are slot 15, an index such as 132, 134, 137 or 141, a boolean, and in most cases an offset byte. After it come DeviceReadableWritableAttribute, NoConstraintsAttribute and a DependencyAttribute that point at the meas_cond07 and sensor07 paths.

The cause is how C# looks up names. The code lives in ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN, so the compiler resolves the first identifier, CoDIA, by walking outward through the enclosing namespaces. When it reaches ZenbeFen.Components, it finds a member namespace called CoDIA, which is the project's own namespace. It binds to that and stops searching. It then looks for Extension inside ZenbeFen.Components.CoDIA, does not find it, and reports an error. It never reaches the top-level CoDIA framework namespace. Using directives placed inside the namespace block hit the same problem, because their names are resolved in the same scope. The other files in this model show this too.

The fix I want is to prefix every such reference with the global:: alias, so that lookup starts at the root namespace. I am weighing two other options. One is to move the using directives outside the namespace block. That would fix the usings, but it does nothing for the many inline fully qualified names like the ones in this file. The second is to rename the project namespace so it has no CoDIA segment. That would affect every consumer, resource key and reflection lookup that depends on the namespace name, which is far more disruption than a build fix calls for. I also considered a using alias for the framework root, but that adds a new name that generated files would all have to agree on. The global:: prefix is mechanical and local, and it does not change which type is meant.

For this file, only the type name in front of each constructor changes. Every argument must stay the same: slot 15, the indices, the true/false flags, and whether a trailing offset byte is present (the unit and meas_param entries have none). The short names DeviceReadableWritableAttribute, NoConstraintsAttribute and DependencyAttribute rely on using directives. I still need to check where those directives live for this file. If they sit inside the namespace, they need the same prefix.

Other files in this model need the same treatment. That includes their using blocks, the RM alias for the EDDDataObjects ResourceManager, the EDDRecordDataObject field declarations, and inline ConstantLabelAttribute, ConstantHelpAttribute and RefreshParametersAttribute references. I should search the whole project for "CoDIA.Extension" that is not preceded by "global::". That includes text inside typeof expressions and generic arguments. Strings and comments that only mention the name must not be touched.

The first thing to test is that the project compiles cleanly. Beyond that, a reflection-based test should load the meas_cond07 data objects and check two things. The slot attribute must be the framework's CommunicationConfigPROFIBUSSlotAttribute type. Its slot, index, flag and offset values must match the numbers written here, for example slot 15, index 141, true, offset 4 for the concentration measurement status. That would confirm the qualification changed only where names resolve, not what the device reads or writes.